The install-folder check in the setup extension fails when the setup runs under Mono. A path written with '/' as the folder separator is rejected as containing invalid characters. The Windows-folder test crashes because there is no windir variable. Listing the fixed drives throws because WMI is not implemented there. The check should accept valid install folders under Mono and still refuse the same things on Windows: '/' in a Windows path, the windir folder and anything that starts with it, and paths that are not on a local fixed drive.

The path validation runs in three steps. First it calls IndexOfAny over a fixed set that includes '/', so any path using '/' is refused with IDS_INVALID_CHARS. That is right on Windows, where '/' is not a legal name character. On Mono, though, '/' is System.IO.Path.DirectorySeparatorChar itself, so every path fails. I'll replace the platform's own separator with '\\' before the scan. On Windows that replacement changes nothing, because the separator is already '\\', and '/' is still refused. Under Mono only the real separator passes. Removing '/' from the set would be simpler, but it would loosen the Windows check, so I won't.

The windir step has a stray call to GetEnvironmentVariable("windir") whose result is discarded, and then a second call that it lowercases directly. When the variable is missing, that second call throws a null reference. I'll keep the value in one local and skip the prefix test when it is null. Without a windir, nothing gets refused for that reason. The prefix test stays as it is, including its known habit of also catching sibling folders whose names start the same way.

The drive list comes from ManagementObjectSearcher.Get(), and under Mono that throws NotImplementedException. I'll catch only that exception and fill LogicalFixedDrives from DriveInfo.GetDrives(), keeping drives whose type is Fixed. I'll also check Count against the array length, because I don't control how many drives that call returns. Any other WMI failure still propagates as it does now.

The callers of the drive list still need a look, because DriveInfo names are of the form "/" or "C:\", not "C:". Tests should cover four cases. A Windows path containing '/' is still refused. A Mono path like /home/user/app passes the character check. A missing windir raises no exception. The fallback never writes past the array.